The port options dialog fails when Settings.xml names no COM port. In that case ComPorts is null, so opening the dialog throws. Saving a typed port name also misbehaves then. The dialog should open with an empty list, and a newly entered port should become the only list entry.

Today the constructor calls Split directly on Settings.Default.ComPorts to fill cbPort. The comment I am adding records that Program sets ComPorts to null when Settings.xml names no port, so on that path the constructor dereferences null. The OK handler has a related flaw. It appends a typed port that is not already in cbPort.Items, and it only treats an empty string as "no list yet". A null value falls into the concatenation branch and yields ";COM3" rather than "COM3". That entry is harmless after RemoveEmptyEntries, but it is untidy.

I could change Program so that it never stores null. That would touch startup code I would still need to check, though. Guarding locally fixes the dialog whatever the setting holds. The constructor coalesces to an empty string, and the handler uses string.IsNullOrEmpty. A test should pin down two things: a null ComPorts opens with no items, and a typed port then saves as just that name.